The phone-calling code builds its user-facing texts from keyed entries in ClientResources. Those texts are the error shown when a call to a known number fails and the description of the record logged for a call. The client is moving these texts to plain-English strings passed through its localisation helper, so the wording can be read where it is used and the resource keys can be retired.

Today MyTAPI formats its messages with string.Format over ClientResources keys. Global__mgbCallPhoneNumberError_Text takes the phone number and the exception message, and it is used in two catch paths. When _sPhoneNumber is empty, only ex.Message is shown. Global__txtCallTapi_Text fills the "Description" field of the record written through ServerConnectorDataTable. The same switch is happening in the mail, website, printing and TAPI-error code, all of which call Program.Localized with an English source string and any format arguments. I'll follow that pattern here rather than add new keys or keep the resource lookups.

I need to keep the placeholder order exactly as it is: {0} is the number and {1} is the exception text, so the call-error message reads "The number {0} could not be called: {1}". The empty-number fallback to ex.Message stays as it is. The stored description becomes "Call to {0}". Both catch paths should carry the same wording. I should probably also check whether the old resource keys are still used anywhere before removing them. A test should check that a failure with a known number shows both the number and the error text, and that the created record's Description contains the number.